The price checker test host creates its fresh database under the name "qr_pc2_mds". That name is cryptic and does not say what it holds. The database should get a clear name that says it is the mobile data server's price checker database, so it is easy to find and clean up.

PriceCheckerHost has a public constant DbName set to "qr_pc2_mds". The class summary says the host makes a fresh database under that name and names it in the settings file. Someone looking at a list of databases cannot easily tell that "pc2" means price checkers. I want a name that says so: "qr_pricechecker_mds". It keeps the "qr_" prefix and the "_mds" suffix, and spells out the middle part. I change the value at the constant, not at each place that uses it, so everything that reads DbName picks up the new name. I also fix the doc comment, which repeats the literal name, so the two don't drift apart.

Other places may still use the old name as a hard-coded string rather than through DbName. Settings templates, cleanup scripts or other tests could do this, and I still need to search the project for "qr_pc2_mds". A database left over under the old name will not be dropped by the renamed host. It would need a manual drop. No test logic changes, and the existing host tests should still create, use and drop the database under the new name.